The licence activation code is hard to follow because its helpers have one- or three-letter names such as `s`, `T` and `icq`. Some of these names are reused for unrelated jobs, told apart only by their parameters. Anyone reading the activation, bundle-expansion and save paths has to jump to each definition to learn what a call does. I'd like these helpers, and the matching ones used elsewhere in the licensing and update code, to have names that say what they do. Behaviour should stay exactly the same.

Right now the activation flow calls `s(licenseKey)` to reject a badly formed key right after clearing its last messages. `T(licenseKey)` fills `CustomerId` when the license object is built, and a bare `T()` persists the license store after a confirmed receipt is applied. `icq(name, expand)` returns the list of target tool names for a granted bundle name, while `icq(target, licenseKey, result)` stores an already-validated result for the second and later targets. Elsewhere `icq` also takes a `ToolLicense` on an offline-receipt path. So one identifier carries three unrelated meanings and `T` carries two, and only overload resolution keeps them apart. That is the real readability problem: a reader can't tell a save from a key parse at the call site.

I'll rename each definition to a descriptive name and update every call site across the project in the same pass, rather than adding friendlier wrappers around the old names. Wrappers would leave the ambiguous overloads in place for the next person. Splitting the overloads into distinct names is low-risk because the variants differ in argument count or type. If I miss a call site, the compiler should catch it rather than a call quietly binding to the wrong helper. The same applies to the update checker's `F()`, which becomes a name describing the fetch it awaits. The string lookups through `bva.epy` have unclear names too, but I'm leaving them alone here.

In the enablement code, `IsUsableLicense` and `IsActiveLicense` are being replaced by one predicate. Before relying on that, I still need to confirm the two currently agree, so the merge doesn't change which tools get enabled. For tests, I want to pin down that activation outcomes, error messages, the first-target versus remaining-target handling, and the points where the store is saved all behave as before.